The FindAll wrapper around the directory searcher never disposes the result collection it gets back from the underlying searcher. That collection holds unmanaged resources, so repeated searches leak them. Results should still be wrapped lazily, but the collection should be released once enumeration finishes or stops early.

Right now FindAll calls _inner.FindAll(), filters the result with OfType<SearchResult>(), and projects each entry into a DirectorySearcherResult built with _createEntrySearcherFunc. The projection is lazy, so wrapping happens on demand, but nothing ever calls Dispose on the SearchResultCollection. A plain using around the existing return would be wrong: the collection would be disposed as soon as the method returns, before the caller enumerates anything. Turning the method into an iterator fixes this. It uses yield return inside a using block, so disposal runs when the foreach completes, when the consumer breaks out early, or when an exception is thrown.

One consequence is that _inner.FindAll() now runs only when enumeration starts, not when FindAll is called. A second enumeration also issues a second search, so I am updating the comment to say that. I should check whether any caller relies on the search running eagerly. A test should confirm that the inner collection gets disposed after both full and partial enumeration, and that every enumeration triggers a new search.